The shared table-mapping definitions (the database column, table and method attributes and their operation values) now live under Drarara.Base.DefinicionBO.DatabaseTableATR. The old top-level DatabaseTableATR namespace is gone. This payroll business object still imports and refers to the old names, so it no longer builds, and neither does the project around it. It needs to compile against the new definitions. Every mapping must keep its meaning: the same CRUD coverage for each column and the same insert, delete and update stored procedures. Otherwise saves and lookups for payroll lines could quietly change behaviour.

Right now the file pulls in the attributes with `using DatabaseTableATR;` as though it were a namespace. The CRUD masks are written with the nested enum `DatabaseColumnAttribute.CrudOperationType`. The method attributes use `DatabaseMethodAttribute.TipoOperacionMetodo`. None of that resolves anymore. DatabaseTableATR is now a type inside Drarara.Base.DefinicionBO, so I bring it in with `using static`. I also add `using static Drarara.Nomina.BusinessObject.GeneralBO`, probably so that members nested in GeneralBO, such as TablaBO, resolve unqualified the way they do in the sibling objects.

I follow the pattern the sibling business object GrupoConcepto is adopting rather than writing local aliases as Cargo and TipoCurso do. The column attribute's CRUD now takes an int, so each mask becomes a cast of the CRUD enum. For reci_num the whole OR of Insert, Select and Update must sit inside the parentheses before the cast. RECI_NUMOri stays Update-only with GetObjectOld and IsPk unchanged, so an update still sends both the old and the current receipt number. DES_CONCE stays Select-only.

For the method attributes, TipoOperacion takes the operation constants exposed through DatabaseTableATR. pInsertarNomina maps to Crear, pEliminarNomina to Eliminar and pActualizarNomina to Actualizar. I write Actualizar qualified as DatabaseTableATR.Actualizar. Once both static imports are active, the bare name is probably ambiguous or shadowed by another member called Actualizar, and qualifying it is the least intrusive fix. ArmarActualizar itself keeps throwing its not-implemented exception; only the attributes on it change.

Other business objects in the project still reference the old namespace or the old enum names, and each one needs a look before the whole thing builds. The real check is that the project compiles. Beyond that, a small reflection test should read the DatabaseColumn attributes on Pk_Reci_Num and Des_Conce. It should assert the CRUD values are the integer equivalents of the intended flag sets and that GetObjectOld is set only on RECI_NUMOri. It should also confirm that the three DatabaseMethod attributes on ArmarActualizar carry the insert, delete and update operations for the right procedure names.